Three things go wrong around online and exited races. First, leaving a race with ExitRace returns to the menu, but the race keeps going behind it and can still reach a result, so the race-finished screen shows up over the menu later. Second, in one path into an online race, the match-found panel stays open over the race. Third, the opponent's name is not always filled in or read back. This affects the rematch prompts, the waiting text and the lobby name when the label is inactive at that moment. All three should just work.

The exit path in Manager stops the fake-match coroutine if one is running, calls ScreenManager.Instance.Game(false) and, when connected, deals with the network. Nothing in that path changes CurrentGameStatus. The game loop probably keys off that status, so a race left with ExitRace stays Started. The cars keep running behind the menu and the finish logic eventually opens PanelRaceFinished. The simplest fix is to set CurrentGameStatus to GameStatus.NotPlaying right before Game(false). Anything that checks the status then treats the race as over, and I don't need to chase every per-frame update that might reach a result. I want it before Game(false) so that whatever runs during the screen switch already sees the race as stopped.

The match-found panel is a separate gap. In the branch that ends in the else and calls StartGame(false), PanelMatchFound is never closed, so it sits over the race. I'll call ScreenManager.Instance.PanelMatchFound.Open(false) just before StartGame(false). Closing it inside StartGame looks tempting, but StartGame is also used from other paths. Closing the panel at the point where the match leads into the race keeps the change local.

The name problem comes from GetComponentInChildren<Text>(), which skips inactive children. When the Text under OnlineUsername or OpponentName is inactive, the lookup returns nothing. The write or read then throws a NullReferenceException, so no name is set or read. That hits the fallback when no Facebook name arrives, the FacebookName message handler, the rematch wait text and the "wants to rematch" text. Passing true, as in GetComponentInChildren<Text>(true), finds the label whether or not it is active. The lobby line that copies the name into OpponentName gets this on its write side. I'll check separately whether its read from OnlineUsername needs the same, since I'm not changing that read here. I won't force the objects active just to read them, because that would change what the player sees.

One edge case: after this, exiting counts as not playing straight away, so the music should come back to full volume right at exit, not after a delay. In the existing test, the 0.1-second run after ExitRace was only there to let a frame pass. I also need to make sure nothing in the network exit branch relies on the status still being Started.

For tests, the music test in ProgressTests should assert the volume is 1 immediately after ExitRace. It should then run 30 seconds and check that the menu is showing and PanelRaceFinished is not, and only then wait out the rest of the first track. An online test through a relay, with two hosts racing, can cover the rest: the shown names, the match-found panel closing and the rematch text. Since a bad UI handler shouldn't stop a whole test run, the test Host should log handler exceptions and keep stepping, as Unity does.